When the canvas window is smaller than the document, scrolling all the way right or down does not reveal the last column and row of pixels. A canvas also ends up with the document's size instead of the size it was given. Both scroll bars should reach the document's final pixel, and the canvas should keep its assigned size.

Today the layout routine sets Size to the document's width and height before the branches run. A comment there admits that the canvas size used later was read before that resize, so the control grows to the document while the bar ranges are still worked out from the old size. The bars set Maximum to diff, the part of the document that does not fit, with LargeChange diff/5. A scroll bar's Value only goes up to Maximum − LargeChange + 1, so the view stops about a page short of the edge. Clamping Value or shrinking LargeChange would only hide the mismatch. The fix is to set Maximum to diff + diff/5 − 1 on both bars, so the largest reachable Value is exactly diff, and to drop the forced resize so the canvas keeps its own size.

I should check whether other code depends on the canvas being resized to the document. The test builds a 400×300 canvas and asserts that its size stays 400×300. It then sends End to each bar's OnKeyDown and requires ClientToDocument at the bars' far corner to map to (Doc.Width − 1, Doc.Height − 1).